Some classes, including the task processing context and the server-exceptions HTTP handler, use C# primary constructor syntax. The project probably needs to build without that language feature or wants one consistent constructor style. Both must be rewritten without it and behave exactly as before.

TaskProcessingContext takes AppLogger and IErrorHandler as primary constructor parameters and uses them only to initialize Logger, which has a private setter, and ErrorHandler, which is get-only. I can move both assignments into an ordinary constructor. ErrorHandler stays get-only and Logger keeps its private setter so Initialize can still replace it. TaskGuid keeps its "APP" default and Database still throws InvalidOperationException until a task runs. ServerExceptionsDelegatingHandler captures logger directly in SendAsync, so it needs a private readonly _logger field. Its configuration, osProvider and tokenManager parameters seem unused, but I keep them so the constructor signature the container resolves does not change.

Other primary-constructor classes probably need the same rewrite, so I still need to search the whole project for them. A test should check that a fresh context exposes the given logger and error handler, has TaskGuid "APP", and throws from Database. Another test should check that the handler still logs through the injected logger and throws ServerException on a 4xx/5xx error body.